The block that reads assembly metadata stores each attribute in a local named attrib, attrib2, up to attrib6. Those names do not say which attribute a variable holds. To follow a line back to its source, a reader has to look at the type on the left of it. The same kind of naming problem shows up in other places in this code base. Please give these locals names that say what they hold. The values read and the null handling must stay exactly as they are. The aim is only to make the code easier to read and to review.

When an assembly is available, this branch reads the version and then six attributes: company, description, copyright, product, title, and the custom AssemblySupportEMail. Each one is fetched with Attribute.GetCustomAttribute, cast with as, and its value is copied into the matching property, or null if the attribute is missing. The code works. The only problem is the locals, which are called attrib through attrib6. A numbered suffix gives no hint of meaning, and it would be easy to pair attrib4 with Title by mistake while editing.

I will name each local after the property it feeds: company, description, copyright, product, title and supportEMail. Then every pair of lines reads as a unit, as in "company != null ? company.Company". Except for supportEMail, which reads EMailAddress, the local and the member it reads now share a name apart from case. That is plain C# and reads fine. I also considered shortening the lines with null-conditional access, or pulling the pattern into a generic helper. I am leaving both alone. Either one would change the shape of the code and make review harder, and the request is about naming. The comment above the custom attribute stays as it is. It explains that an attribute declared without an argument gives an empty string rather than null, and that is still true.

The same kind of cleanup fits elsewhere, so I am doing it together with this one. The struct reader's cnt and dim become size and bytes. In the path shortener, toRemove is misleading. The list holds the indices that are kept, and its comment already says they "are kept". Calling it toKeep lines the name up with what the loop does, and short1 becomes shortened. None of these renames touch logic. What matters is that every use of each name is updated in the same step, so nothing is left pointing at a name that no longer exists.

Because behaviour does not change, no new test is strictly required. If the metadata properties are not yet covered, a small test is cheap insurance against mixing up two locals. It would build this object from an assembly with known attributes and check that Company, Description, Copyright, Product, Title and SupportEMail each come back with the right value. It would also check that they are null when the attributes are absent.